The kitchen display facade no longer builds against the shared enums and date helpers, whose members now have descriptive names (order types such as table-service dine-in and phone-order takeaway, the course parameter group, generic message types, the KDS done print job). The kitchen screen must keep working: prep deadlines per order type, the course-enabled check, done and redo printing, and clear errors when a request is empty or refers to unknown items. Callers should also be able to send items to the screen without passing the send-all flag.

This facade drives the kitchen screen. It builds KitchenScreen rows when items are sent, stamps SentDateTime through a removeMilliseconds extension on DateUtils.LocalTime, reads whether courses are on from sysParameterRepository.ListByParamType, and in four places works out LastPrepareTime by comparing the order type to OrderTypeEnum values: the order list, the item summary, the menu summary and the per-order timing. It also validates done and redo requests and hands done items to PrintFacade.OrderPrint with a kitchen-screen job kind. Every one of those touches names a member that the shared enums now call something else, so the file stops compiling.

The mapping is what I have to get right. DINE_IN becomes TableServiceDineIn. The takeaway bucket, which used TAKEAWAY, DELIVERT_1 and DELIVERT_2, becomes PhoneOrderTakeaway, PhoneOrderDelivery and PhoneOrderPickUp. QUICK_SALE becomes QuickSaleTakeaway. The print facade that is changing alongside this uses the same PhoneOrder names for delivery, pick-up and takeaway, which gives me confidence in the takeaway group. Any order type outside these branches keeps the default LastPrepareTime, and I leave that as it is. Because the same three-branch test appears four times, I apply the identical mapping in each place so the screens cannot disagree about a deadline.

For the course check I read the parameters under SysParamTypeEnum.Course rather than the old COMMON group. The print facade moves its course-enabled lookup to Course as well, from the old MAIN group. When no matching parameter exists, courseOn still stays false. For the done print I use PrintJobKindEnum.KdsDonePrintJobList, both in the done flow and in the reprint-from-done-screen flow, so the two stay consistent.

The error types were misleading. An empty done or redo request, or an entry with no Items, threw PRINT_NO_VOID_ITEM, which talks about voids. I now throw ParamIsNull, since the real problem is a missing argument. The reprint path threw PRINT_KITCHEN_REDO_IS_NOT_FROM_DONE_SCREEN when there are no ids or when KitchenDoneActivityService.ListByIds finds nothing. NotFound describes that better. The message text a user sees will probably change, and whoever owns the message resources should check it.

The millisecond trim moves to a static call, QuokkaDateUtils.removeMilliseconds(DateUtils.LocalTime). I could keep an extension method, but the helper now lives in the Quokka utilities as a static function, and calling it directly avoids depending on an extension being in scope. The stored DoneDateTime placeholder of 1970/01/01 stays untouched. I also give sendAll a default of false on SendToScreen. Callers that pass the flag explicitly are unaffected, and new callers can omit it. I should check that no other overload becomes ambiguous because of the default.

Tests should pin down the following. LastPrepareTime is the base time plus dineInTime for a TableServiceDineIn order, plus takeawayTime for each of the three PhoneOrder types, and plus quickSaleTime for QuickSaleTakeaway, while any other type keeps the default. An empty done or redo list, or an entry with no Items, raises ParamIsNull. A reprint with ids that are not found raises NotFound. The done print request carries KdsDonePrintJobList. SentDateTime has zero milliseconds. courseOn follows the parameters stored under the Course type.